In the rendering code, a few local names are confusing. Locals in the visit-animation drawing read sebBack_, sebObject_ and sebHuman_, which look like the trailing-underscore member fields they are copied from. The vehicle-rider branch uses a two-letter local, vd. The building-children loop and the z-sorted sprite loop use k as the loop index for no clear reason. I want these locals renamed so they read as plain locals and follow the usual loop-index style. Nothing the game draws or how it draws should change. This is purely about making the drawing code easier to read and review.

In the visit-animation routine, the code reads visitAnimeData.sebBack_, sebObject_ and sebHuman_ into locals of exactly the same names. It then draws the back frame, reads sprite 4 for the movement area and calls DrawVisitAnim for the resident and the visiting humans. A reader of that block can't tell whether sebHuman_ is the local or a field of the enclosing class. Members elsewhere in this file carry the trailing underscore (chipModels_, humans_, resGame_), so the locals borrow a convention that doesn't belong to them. That is the main source of confusion, and the fix is to drop the underscore from the three locals.

The vehicle case fetches human.GetVehicle() into vd. Then it checks vd.Check(32) and vd.sebHuman_ twice, to decide whether the rider is drawn before or after DrawVehicle. The two-letter name makes those conditions harder to scan than they need to be. Calling it vehicle makes the before/after symmetry obvious. I'll leave the comment explaining flag 32 as it is, because it already describes the behaviour correctly.

The two loops use k where nothing nests around them in the lines I'm touching. DrawZSortSprites is a flat loop over GetSprites(obj[4]), so i fits there. The building-children loop sits inside a larger draw routine. It probably already has an i in scope further out, which is likely why it wasn't named i to begin with. I'll use j there rather than i so it can't collide with or shadow an outer index. I still need to check the enclosing scope to confirm j is free. The comment above that loop mentions "sprite 8 + k", so it has to change to match, or it will point at a name that no longer exists.

I considered renaming the fields themselves, or pulling visitAnimeData's members directly instead of through locals. Either would spread the change beyond this file's drawing code and touch the data types. That's more than the readability problem calls for. Renaming only locals keeps the change confined to these method bodies, with no signature or type changes. That should also mean no other file has to change.

The renames have to be complete within each scope. Every use of sebObject_ has to switch together, and that includes all four DrawVisitAnim calls and the GetMaxFrame call. A stray old name would either fail to compile or, worse, resolve to a same-named member if one exists. For the index renames I'll check that the slot lookup with GetSprite(obj[4], 8 + j) and the children_[j] access both move. In DrawZSortSprites, both the sprites[i][1] < 0 skip and the frame index passed to DrawFrame have to use the new name.

There's no behaviour to test beyond "unchanged". A useful check is that the build succeeds with no new shadowing warnings. I can also render a scene with a type-16 building that has children, a rider on a flag-32 vehicle and one on an ordinary vehicle, and a visit animation both with and without waku. The output should be identical to before. In particular, sprite slot 8 + index should still line up with each child, and the rider should still draw behind vehicles flagged 32 and in front of the others.